The check-version dialog crashes when no app update service is registered in the application's services. The dialog should still open and show a sensible "no status" state instead of throwing. Hosts that do not provide an update service need this to work.

Today the dialog resolves IAppUpdateService through Services.TryLocate, which probably returns null when nothing is registered. Despite that, the constructor immediately reads _updateService.IsActive to decide whether to call StartCheck. Later, UpdateUpdateStatus reads _updateService.CurrentState. Either one throws a null reference exception when the service is missing, so the dialog fails to open at all. I keep TryLocate rather than switching to a locate call that throws, because an absent service is a legitimate configuration.

The fix is to guard both dereferences. The constructor starts a check only when the service exists and is not active. UpdateUpdateStatus treats a missing service like a null state, which the existing branch already handles by skipping the switch with both flags false. TrackerCheck then stays unset, so any other use of it or of _updateService elsewhere in the class still needs a look. A test should construct the dialog with no service registered and assert that no exception is thrown, no check starts, and neither an update nor an install is offered.